The shop data class routes purchase verification through an extra private step. The public purchase-check method and its "pig" variant both just forward to that step. Readers have to jump between three methods to see one request. I want a single public path for the verify request, with exactly the same request and callback as today.

Today F_CheckBuyIsSuccess2 only calls the private Verify. F_CheckBuyIsSuccessPig2 calls Verify with the type fixed to "pig". Verify builds a Hashtable with the keys type, pid, receipt and signature, then calls m_WebHelper.F_PostInfoGetResult with "verify", that table, Verify_CallBack and false. I'll move that body into F_CheckBuyIsSuccess2 and have the pig variant call F_CheckBuyIsSuccess2 instead of Verify. Keeping Verify and slimming the public methods would still leave two layers. Folding it into the public method leaves one place to read. Verify is private, so its callers can only be in this class, but I still need to check the rest of the file before deleting it. I'm doing the same kind of helper inlining in BagDB.

The one trap is argument order. F_CheckBuyIsSuccessPig2 takes signature first, then pid and receipt. F_CheckBuyIsSuccess2 takes type, pid, receipt and signature, so each value must land in the right slot. A test should pin that both entry points post "verify" with the same four keys and values. The pig call should carry type "pig" and its signature under "signature". The callback should be Verify_CallBack and the last flag false.